In the preferences UI, several local variables have vague or placeholder-style names. Examples are `mon` in the primary-monitor logic, `A`, `link2` and `splitLines1`. They make the code harder to read and review. They should get names that say what the values are, with no change in behaviour.

`ChangePrimaryMonitor` stores the result of `artificialMonitors.IndexOf(splittedArtificialMonitor)` in `mon`. The value is an index, not a monitor. It is checked against -1, compared with `primaryMonitor`, logged, and assigned to `primaryMonitor`. The name `mon` makes it read like an object, so the comparison with `primaryMonitor` looks odd. Renaming it to `monIndex` makes clear that `primaryMonitor` also holds an index. The same cleanup covers the other preference files: `A` becomes `checkAreaWidth`, `link2` becomes `linePt2` to pair with `linePt`, and `splitLines1` becomes `newSplitLines`.

This is a pure rename of locals, so no signatures or callers change. In this method I have to update every use: the -1 check, the `changed` comparison, the trace arguments and the assignment. Otherwise it won't compile. There is no new behaviour to pin down with a test. Existing tests of primary-monitor changes should still pass. It's worth confirming that a missing monitor still returns early and that an unchanged index still yields false.